Many game tests begin the same way: a new game, then confirming the daily rewards popup. Some classes copy this into a private helper, and others repeat it inline. I want one shared way to reach a playing state, so that test setup stays consistent and is easy to change.

In this debug panel test class, both the demo panel test and the simulation panel test open with NewGame() and then Find<UIDailyRewards>().OnClickConfirm(). Several other test classes (settings, store, revive, mission, ship, item) each declare their own private Playing() that does exactly those two calls. The rest write the pair inline. If dismissing the daily reward ever changes, every copy has to be found and edited. I plan to move Playing() into the GameTest base class as a protected static method. Then I can delete the private copies and replace the inline pairs with the single call.

While I'm in the base class, I also want a helper for the repeated "grassland with a creature" setup. Some tests set _Water to 100 without calling changeGround() or FoodUpdate(). Those tests will now run against a fully updated ground, so they need a check that they still pass.

For this file the behaviour should not change. Both tests still start from a new game with the reward confirmed, and their assertions stay as they are.